The texture generators and related helpers are cluttered with redundant float casts in divisions. Examples are `1f / (float)256` when the numerator is already a float, `j / (float)5` where `5f` would do, and casting both operands of a division. This noise makes the arithmetic harder to read. Tidy these expressions across the jitter texture code and its neighbours so they read naturally, without changing any computed value or behaviour.

In the jitter generation loops, each step nudges a pixel value up or down by one 256th. The direction depends on the sign of a gradient: a scalar grad for the greyscale path, and the grad.x, grad.y and grad.z components for the per-channel path. Every one of those increments is written as `1f / (float)256`. The numerator is already a float literal, so C# promotes the integer 256 to float anyway, and the cast adds nothing. I can write `1f / 256` and the result is the same single-precision value.

The same pattern shows up elsewhere. The vignette and flare fingerprint loops evaluate `correctionCurve` at `j / (float)5`, and `5f` says the same thing. The HSV alpha conversion divides by `(float)255`, which can become `255f`. In the digit panel, `values[0]` is already cast to float, so the second cast on `tenstepsForSecondTenths` is redundant. I'm rewriting each literal rather than introducing a named constant for the 1/256 step. That keeps the edit purely cosmetic and avoids inventing a name the code doesn't otherwise use.

The one real hazard is dropping a cast where it actually forces float division. `j / 5` with an integer j would truncate, which is why I write `5f` rather than deleting the suffix. In the digit panel I keep the cast on `values[0]` for the same reason. Nothing needs to change in the dependent code, because every value is bit-for-bit the same. A regression check should generate a texture with a fixed Random seed before and after and compare the pixels. It should also confirm that the fingerprint sums and `FromAhsb` alpha outputs don't change.